The config dialogs still carry leftover names that no longer describe what they hold or do. Examples are the chain-selection index variable `iDidx`, handlers named after an old form and field, and unused locals. These should be tidied to clear, accurate names without changing behaviour, so the code is easier to read and maintain.

In this method, when a printer is loaded into the dialog, the code walks `printer.Chains` and counts an index for each chain. It records the position whose ID matches `printer.CurrentChain.ID`, comparing the two in lower case. If that recorded position is greater than 0, `cbChains.SelectedIndex` is set to it. Otherwise the else branch runs, and the comment there says it selects index 0, which covers both a match on the first item and no match at all. The variable holding that position is called `iDidx`. The name is unclear, reading half like "ID" and half like "index", so I'll rename it `currentIndex` to say it is the index of the current chain.

This is a pure rename. The `> 0` test, the initial value of -1 and the case-insensitive comparison all stay as they are, so selection behaviour doesn't change. The same cleanup touches other files. There, handlers are renamed to match `FLaunchConfig` and `tbIntermediateFolder`, and the designer wiring has to follow those names or the build breaks. Unused locals are dropped and magic action-type indices are replaced with enum casts. A quick check should confirm the dialog still selects the right chain when it loads.